In the two shortcut-creation routines of the main view model, the local that holds the result of trying to take the shared named mutex is called `IsRunning`. The name suggests the flag means "another instance is already running", but it actually holds true when this code has just taken the mutex itself. Anyone reading the `finally` block can misread `if (IsRunning) mutex.ReleaseMutex()` as inverted logic. The local should be renamed in both routines so its meaning is plain, with behaviour left exactly as it is.

Both delegates follow the same sequence. They open the named mutex using `MUTEX_NAME` and call `WaitOne(0)` to try to take it without blocking. If that throws `AbandonedMutexException`, they close the mutex, reopen it and try again. In the `finally` block they create the shortcuts with the mutex handle, release the mutex when the flag is set, and close it. `WaitOne(0)` returns true only when this thread now owns the mutex, so the flag means "we hold it". That is the opposite of what `IsRunning` suggests. The release condition is correct, because you may only call `ReleaseMutex` on a mutex you own. The name is what makes it look like a bug.

I am renaming the local to `mutexTaken` at every use in both routines: the declaration, the first `WaitOne`, the retry in the abandoned-mutex handler, and the release check. I considered flipping the meaning to keep a "running" style name, but that would require negating the condition, and changing logic is riskier than changing a name. Extracting a shared helper would also remove the duplication, but that is a larger change than this clarity fix needs. The variable is local to each delegate, so nothing outside these blocks refers to it. The capitalised `IsRunning` could be confused with a property on the view model. I should check whether such a property exists, because if it does, the rename also removes that shadowing confusion.

The behaviour must not change. If the generic `catch (Exception)` fires before `WaitOne` returns, the flag stays false and nothing is released. In the abandoned case, the flag reflects the retry. There is little to test beyond confirming the build still succeeds. Any existing check that the mutex is released after shortcut creation, so a second acquire succeeds, should still pass.